Many of the message source files under Talrotrolp.Bravelor.Internal.Infrastructure.Messages carry unused using directives and type aliases for Element, Event, Identity, Message, Request, Service, Session and SessionOptions. They add noise and compiler/IDE warnings and suggest dependencies that aren't real. Tidy the headers so each file imports only what it uses, with no change in behaviour.

This file's header aliases a long list of Talrotrolp.Bravelor types: Datetime, Element, Event, Identity, Message, Name, Request, Service, Session and SessionOptions. The body appears to use only Datetime and Name, probably alongside System and System.Collections.Generic. The other aliases are left over and resolve to nothing the file needs. I keep the ones that are used and the pragma warning disables 219 and 162, because those cover unrelated warnings about unused variables and unreachable code.

I'm handling the whole group in one pass rather than file by file. Several sibling files carry the same alias block or unused Codec.Encoder, Formatter and Schema imports. A couple of them now need a static import of Talrotrolp.Bravelor.Schema in place of the old namespace imports. I'm not adding a test for this. The check is that the project still compiles cleanly without new ambiguity errors, since removing an alias could expose a name clash. The existing message tests should pass unchanged.